The test suite cannot yet drive BelteNoToday.exe the way the Today item launches it. When its Main runs under the shared test helpers, the dialog answerer either misses its message boxes or acts on the wrong form. Files left in the "install" folder also leak from one test into the next. Today-item startup and installs need reliable coverage.

Right now `Reset` clears a fixed set of folders under `Dir`, and "install" is not among them. Tests that unpack packages there would therefore see leftovers from earlier runs. Adding it to the list is the smallest fix. The dialog answerer picks the first visible open form that is not a `MainForm` and has not been answered yet. That worked while `MainForm` was the only host. Once BelteNoToday's own form is open, though, the helper would treat that form as a dialog and close it, or record its title as a message. Excluding each host type by name does not scale, because another type is probably coming. What actually marks a dialog is that it is shown modally, so I filter on `f.Modal` instead.

Since the answer now runs against arbitrary forms, there is a risk that a dialog is owned by a different thread than the timer. In that case `answer` goes through `dialog.Invoke` when `InvokeRequired`, and is called directly otherwise. A test should pin down that Today startup completes with the host form left open until the test closes it. It should also check that any modal boxes still get answered and logged.